At startup the app can end up opening the login or main window twice. Our wrapper shows it itself, and then MAUI opens the window that `CreateWindow` returns. Startup should produce exactly one window, opened once by MAUI, and other callers should still be able to open a window directly.

`CreateWindow` builds a `LoginWindow` or `MainWindow` depending on `UserSystem.CheckLoginState()`. It calls `Show()` on the wrapper and returns its `window`. Since MAUI itself opens whatever `CreateWindow` returns, I think `Show()` probably also opens the window in this path, which means a second open or a duplicate window. That needs checking in the wrapper classes. I don't want to stop calling `Show()` entirely, because it probably does setup too, such as building content and wiring state. So I'll give `Show` a boolean that controls whether it opens the window. Here I pass false, and other callers keep the default, which opens it. Both wrapper classes need this parameter.

I'll also remove the stray `XamlFilePath("App.xaml")` attribute on `App`. It is unclear why it is there, and the partial class shouldn't need it.

A test should confirm that each branch of `CreateWindow` yields one window that is not already open. A normal `Show()` call elsewhere should still open its window.